The anniversaries report (Jubilea.GetJubilea) does not work properly. The per-employee rows carry the employment kind and number with the wrong types: the kind is a letter or digit code such as 'D' or '1', and the number is numeric. The report also lacks the employment end date. As a result, the main employment is probably misread, and work anniversaries can come out wrong or the call can fail. Each employee should appear once, with the work years counted from the correct main employment.

In GetJubilea, the SQL result goes through ToList with an anonymous template that declares druh_pom as short? and cislo_pom as string. The data is the reverse. Employment kinds are codes like 'D' for an agreement or '1' for a regular employment, and employment numbers are small integers. Mapping a code like 'D' into a short? probably fails outright or leaves the value empty. The number as a string also sorts and compares wrongly. GetHlavniPomer(p_od, p_do) then picks the main relation per os_cislo from these values. It probably also needs the relation's end date, p_datum_ukonc, to skip relations that ended before the period, and that date is not in the template today. I still need to check that the SQL selects p_datum_ukonc under that name.

The fix is to swap the two declared types and add p_datum_ukonc as DateTime?. The Jubileum projection can stay as it is. I keep the template approach rather than introducing a named row type, since the rest of the pipeline depends on it. A test should cover three cases. The first is an employee with a low-numbered agreement of kind 'D' plus a later kind '1' employment, and the second must count as main for roky_zam. The second is a person who left before the period and should be excluded. The third is the ordering by jub_celk, along with the combined titul, "Ing., Ph.D.".